Building the basket of items still to be billed breaks when one of the movements has a `par` value containing a colon, such as "1:2". Elsewhere such a value is not treated as a real pair link, so here too the movement should simply contribute its own items instead of failing. Separately, adding an item to a basket that already holds a line for the same product at quantity 0 creates a second line for it. The quantity should go onto the existing line.

In both branches that collect items per movement (empty card number, or a card number matching the customer's), the code reads the movement's own `tetelek` when `par` is empty. Otherwise it runs `Convert.ToInt32` on both `mozgaskod` and `par` to decide which side of the pair to use. A colon-form `par` like "1:2" is not a number, so the conversion throws. In the movement save code, a `par` containing ":" is already not treated as a pairing (`if (!par.Contains(":")) return;`). So I'll treat it like an empty `par` and select rows by the movement's own `mozgaskod`, in both places. I won't try to parse the parts of the colon form, because nothing suggests it points at a partner movement. A test should set a movement's `par` to "1:2" and assert that `SzamlazandoKosar` still returns the expected `TotalValue` for each customer, with no exception.

`AddTetel` relies on `ContainsTetel(t)` returning 0 to mean "absent". As the existing comment says, a present line whose quantity is 0 also yields 0, so it ends up with a twin line. The real question is whether any line has the same `aru.arukod`, so I'll ask that directly with `tetelek.Exists`. The existing loop that adds to the matching line stays as it is. `ContainsTetel` may still be used elsewhere for quantity, so I'll leave it alone. A test should add a product, drive its line to quantity 0, add it again, and check that there is one line carrying the new quantity.